Tidy up GrowManager's size calculations. `_getSizeFromSec` stores its result in a throwaway local variable and wraps it in an explicit double cast. `_getSizeText` also casts an expression to double when it is already a double. The noise makes these small helpers harder to read. Results must stay exactly the same.

`_getSizeFromSec` takes seconds as a double. It divides by the seconds in a day, then multiplies by the per-day growth, which is (POOL_CHANGE_COND_SIZE - DEFAULT_SIZE) / 365. The whole expression is cast to double, stored in `addSize`, and returned. `_getSizeText` casts size * 10 to double before formatting it with "N6" and appending "cm". In both methods the operand is already a double, so the casts do nothing. The local variable adds nothing either.

I'll return the expression directly and drop the casts. The evaluation order of the operations stays the same, so the results are identical down to the bit. One thing needs care. The inner division by 365 depends on the types of the two constants. If both are integers, that division truncates before it meets the double `sec`. I'm leaving that subexpression exactly as written, so whatever it does today it keeps doing, and I'm not changing the constants. A quick check that a fixed number of seconds gives the same size and the same text before and after is enough to confirm this.